Other test classes in the same test assembly need to reuse the debug-tools test helpers: opening the debug panel, clicking a UI button and running a job with debug tools enabled. Today these helpers are private to DebugToolsTests, so other test classes can't call them and end up duplicating the setup.

Right now OpenDebugPanel, Click and WithDebugTools in DebugToolsTests are static but have no access modifier, so they default to private. OpenDebugPanel finds the DebugControllerEngine, asserts its panel starts hidden and returns the engine. Click invokes a button's onClick and then runs one EngineLoop frame. WithDebugTools wraps a job in SandboxTests.RunLogged. Other test classes already reach across to shared helpers, for example StaffingTests.ClickCharacter and StaffingTests.Press, and RecordsTests is being tidied at the same time. The debug helpers are probably wanted elsewhere in the same way.

I make the three helpers internal rather than public. That is enough for use inside the test assembly and keeps them out of any wider surface. Moving them into a separate helper class would mean more churn for no gain, since the existing pattern is to call across test classes directly. Nothing about their behaviour changes. Existing tests should keep passing as they are, and callers in other classes only need to compile and call them by their class name.